The position-editing view model no longer compiles against the current shared enums. It still uses the old member names for the selling mode (net vs. gross) and for the advance-invoice document type. The enums it depends on now appear to name these values differently, probably `SposobSprzedazy.netto` and `TypyDokumentowEnum.Fzaliczkowa`.

The view model needs to build again without any change in what it does:
- choosing a product still applies net price levels for net sales;
- the fund column still appears only on advance invoices;
- recalculation still starts from the net or the gross price according to the selling mode.

This view model reads the selling mode in two places, and both follow the same rule. The mode defaults to net. The document's mode replaces it when a document exists, and a recurring invoice's mode replaces that when one is attached. The first place is product selection, where a net mode calls `ApplyTowarPriceLevel`. The second is `PrzeliczWartosci`, where the mode picks `CenaNetto` or `CenaBrutto` as the base price and decides the net flag passed to `Calculations.CalculatePositionValuesLikeVb6`. Separately, when a document is present, the type is checked against the advance-invoice value and the fund column is set to "Visible" or "Collapsed". All of these compare against enum members by name. The names they use, `SposobSprzedazy.Netto` and `TypyDokumentowEnum.FakturaZaliczkowa`, no longer match what the enums appear to define, so the file fails to build.

I considered adding aliases or compatibility members to the enums. That would leave two spellings for the same value and hide which one is canonical, so I will use the current names instead: `SposobSprzedazy.netto` and `TypyDokumentowEnum.Fzaliczkowa`. The casing of `netto` is odd next to `Fzaliczkowa`, and I can't tell why it was chosen, but I should match the enum rather than guess. The sibling document view model has the same kind of compile failures and needs the same renames. So does the KSeF export, where `FakturaZaliczkowa` becomes `Fzaliczkowa`, `FakturaRozliczeniowa` becomes `Fkoncowa`, `Korekta` becomes `FKorekta` and `FakturaWDT` becomes `FWDT`. The document tree nodes and the sales-category check also need updating. In the export, the two export-type values collapse into a single `Feksportowa`, and whether that keeps the old behaviour deserves a look. This file itself has no such merge, only one-to-one renames.

Nothing about the logic moves here. The default stays net, the override order stays document and then recurring invoice, and a missing document still leaves the fund-column visibility untouched. The one risk is that a renamed member maps to a different underlying value than before. If the enums are persisted as integers, I should confirm that `netto` and `Fzaliczkowa` carry the same numbers the old members had.

A test should pin down four things:
- a net document makes product selection call `ApplyTowarPriceLevel`, and a gross one does not;
- a recurring invoice's gross mode overrides a net document;
- an advance-invoice document shows the fund column while other types collapse it;
- `PrzeliczWartosci` uses `CenaNetto` as the base under net mode and `CenaBrutto` otherwise.